Query results that feed derived-relationship logic come back through formatters that key flat XML items on nothing. Departures and query-builder executor results should be keyed by item id, so that each item is identified consistently and lookups behave correctly.

Right now DeparturesFormatter passes FlatXmlKeyProperties.None to its base constructor, and QbExecutorResultFormatter does the same. Both build dictionaries keyed by id strings: DestinationDrRelationshipPairsByDepartureId and ItemIdsByQueryReferenceRefId. With no key property set, the base flat-XML formatter probably does not treat the id as the item's identity. The same item reached through several query paths may then be emitted or handled as separate entries, or its id may not be kept the way these id-keyed maps expect. Switching both formatters to FlatXmlKeyProperties.Id lines the base behavior up with how the subclasses already index their data.

I change the constructor argument and leave the rest alone, so the fix stays inside the existing base-class option instead of deduplicating by hand in each formatter. Other subclasses still passing None need a look. A test should run a query that returns the same item by more than one path and check it appears once, keyed by its id.